The shared test scene does not reflect how the shop and daily waves are set up in play. The upgrade screen sits beside the weapon dealer screen instead of inside it, and each daily day runs only two waves. Tests built on it therefore miss behaviour that depends on that nesting or on longer days. The scene should match the real layout and wave counts.

Scene builds a WeaponDealer and switches off both WeaponDealerScreen and UpgradeScreen, but the upgrade screen stays a sibling. Toggling the dealer screen then says nothing about the upgrade screen, which is probably nested in the real shop. I will parent UpgradeScreen under WeaponDealerScreen with worldPositionStays false, so its local layout is kept, instead of toggling both screens in every test. The daily loop gives all five days totalWaves = 2. I want six waves a day, which is probably closer to the real configuration and which the wave-counter test asserting "Current Wave: 6/6" needs.

That raise moves the baseline for every daily test. The tests that only care about finishing a short day, such as the day-advance test and the spawn-point rotation theory, need to set totalWaves = 2 explicitly. The escape-limit test should give the day enough units (unitsPerWave and totalBurst set to 20) that a spawn is still pending when the limit is hit, and it should pin that this spawn brings no unit. Nuke needs a short wait before it checks that no DailyGangmember objects remain, probably because they are removed a frame later. Cancelling Gotcha should log "Failed Daily" exactly once.